The send-log writing code in the EDI exchange leaves its SQL connection open on almost every exit path. If the Send_Log table can't be initialised, if an insert fails, or even after a normal success, the connection opened at the start is never closed. A failed header insert is logged but then ignored, and processing goes on to write detail rows anyway. A null LogDetails also throws. In addition, SENT_TIME is stored as a 12-hour clock value with no AM/PM, so afternoon sends can't be told apart from morning ones. Connections should be released reliably, and logged times should be unambiguous.

WriteToSendLog calls OpenSQLConnection(DbSettings, false) at the start and never closes it. The early return when InitializeTable("Send_Log", ...) fails leaves it open. So do the branch that writes the row and returns true or false from its own try/catch, and the final path that writes the header row and then loops over LogDetails.Rows. There is a similar leak at the end of another method further down, after a try with an empty catch block. Every call probably holds a connection until something else reclaims it. That can exhaust a pool or block later work.

The simplest fix that matches this code's style is to call CloseSQLConnection() before each return and at the end of that later method. A try/finally would be tidier. But the method has several returns inside nested try/catch blocks, and adding explicit closes keeps the change small and easy to read. I need to check that CloseSQLConnection can be called safely when the open itself failed. Because OpenSQLConnection's result isn't checked, close may run on a connection that never opened.

Two behaviour fixes go along with this. In the header-insert catch, the code currently logs the error and falls through to write detail rows that would have no parent. It should close and return false instead. The detail loop also dereferences this.LogDetails with no null check, so I'll guard the foreach. Detail-row failures stay logged per row without failing the whole call, as they do today. Separately, both places that set SENT_TIME use "hh:mm:ss", which is a 12-hour format with no designator. Changing it to "HH:mm:ss" gives an unambiguous 24-hour time. SENT_DATE still uses ToShortDateString, which I'm leaving alone.

Tests should check three things. The connection is closed after success, after InitializeTable fails, and after an insert exception. A failed header insert returns false and writes no details. A null LogDetails no longer throws. A send at, say, 15:00 should store "15:00:00".